The application host no longer builds against the current navigation, settings and inventory layers. It still uses old destination names such as BulkEdit, PaySlips, CashReconciliation, Dashboard and ProductDevices. It still uses old intent kinds, the two-argument settings scope context and the sales screen's old refresh call. Because of this, pages fail to compose or open the wrong place. The host needs to follow the current contracts. The serial-number and device pages also need their reads and actions wired up. Walk-in device buying should appear only in editions that retail devices. Unit and list label printing should appear only when the Barcode labels page can actually be reached.

The host composes every page by matching a NavigationDestination and pulling in settings, intents and operations. Many of those names have moved under it. Products pages are now ProductsCategories, ProductsVariants, ProductsDevices, ProductsDashboard and ProductsBulkEdit. The pending payslip check now targets StaffPay, and cash registration targets CashManagement. The markdowns link in the stock composition goes to ProductsPromotions. The dashboard's ranking report belongs under ReportsSales. Stock intents use AddSerials and ShowSerial. Each stale comparison either fails to build or, worse, silently never matches, and then a pending handoff is never seen as pending.

The settings scope context takes a third component now. Every place that builds it from BranchUid and RegisterUid gets an explicit null for it: the hidden-pages resolution, the national ID preset, the products country and the devices country. I pass null rather than invent a value. These reads are branch and register effective, and I don't want to widen their scope by guessing. In OnSettingChangedForPages I drop the early return for shop-scoped changes. A shop-scoped change, probably including the business country, should still run the national ID preset and page rebuild path below it. I still need to check whether that scope value still exists and whether rebuilding on every shop change costs too much.

The smaller contract shifts are these. The sales screen's refresh after a formatter change is now RefreshFromCart. The products tax breakdown reads Totals from the fully qualified TaxInclusivePrice decomposition, so nothing resolves to a same-named local type. The week-start argument is now FirstDayOfWeek1 in both the dashboard and the product history. The ProductsDashboardViewModel constructor now wants the earliest sale-history day before the business-day and week-start arguments. I reorder those delegates carefully, because each is a Func and a swap would still compile but feed the wrong value.

For the devices page I expose the serial list, device view, check, variant change, cost correction and installed-on operations as host properties. The page sources can then read them instead of reaching into the constructor. They start as null-forgiving, because their construction happens in the stock serials setup. Anything touching them earlier would throw, and I should check the ordering.

Device buying is composed through a ref hook that leaves the value null unless the edition has the device-retail feature. The view then shows nothing, not a flow that dead-ends. Label printing follows the same rule. The unit's Print label route and the list's Print labels command are attached only when ComposeShell().CanNavigateTo(ProductsBarcodeLabels) is true. Both route through BarcodeLabelsIntent.Devices, with one uid or many. Checking reachability up front matches how the product route on the serial unit is already handled.

Tests should cover the following. Each renamed destination composes its page, and the pending bulk-edit and payslip checks fire only for ProductsBulkEdit and StaffPay. The cash registration survives reactivation only for CashManagement. An AddSerials intent with an empty product list falls through to the default load. ShowSerial opens the unit. Device buying is absent without the edition feature. Neither print-label entry point is attached when the labels page is hidden. A shop-scoped country change now refreshes the national ID preset.